On the character upgrade panel, the plus button for power or agility stays enabled, with its glow effect, even when that stat is already at level 20. While unspent stat points remain, a player can push a stat past the level cap. Each stat's plus button should turn off once that stat reaches 20, and the other stat should stay raisable while it is below its own limits.

Right now m_PowerUpButton and m_AgilityUpButton are enabled when statpoint is above zero and the stat is below the other stat plus 20. Nothing caps the stat itself. With power at 20, agility at 5 and points left, power still reads as raisable because 20 is less than 5 + 20. The gap rule looks like it was meant to bound things, but it only limits the spread between the two stats, not the absolute level. So I need a separate check that the stat's own level is below 20, while keeping the existing points and gap conditions. I'll cast m_PowerLevel and m_AgilityLevel to int the same way the current comparisons do. The glow effects follow each button's isEnabled, so they turn off automatically once the button does.

The test should set up 30 stat points with power at 20, refresh through MySaveDataChanged in MODE_CHARVIEW, and open the upgrade panel. It should then assert that PowerPlusButton is disabled while AgilityPlusButton stays enabled, which confirms the cap applies to each stat on its own. Whether the apply path also enforces the cap still needs a look.